The rules tests include a door scenario that opens a door, walks a marine through it and closes it, asserting exact AP totals after passing a turn. It is more brittle than it is worth, since it depends on turn and command-point bookkeeping. It should leave the suite as part of a wider trim of fragile tests.

DoorIsOpenedPassedAndClosed moves a marine to tile 35 and calls Board.PassTurn so it has a full turn's AP. It then opens door 27, moves to 19 and closes the door, asserting the AP drops by 1 and then by 4 in total. Its own comment admits the sequence needs four AP, "a whole turn's own points without the drawn command points". So the result depends on the marine's AP after passing the turn, and probably on whether command points cover part of the cost. Any change to turn passing, AP refill or command-point drawing breaks it for reasons unrelated to doors.

Other suites are being pruned the same way, so I will drop this test outright rather than patch its numbers. DoorWithAUnitInItDoesNotClose still exercises door logic. The remaining door tests should avoid exact AP arithmetic tied to turn passing, and it is worth checking whether opening and closing a door is still covered somewhere.